The country editor control no longer fits the reworked property editor base class. That base class now asks each editor for its property modifications and its affected property names. It has also replaced the old editor info and value-range constraint types. The control still follows the old contract, so it does not build or plug in. It should keep its current behaviour under the new contract: it writes the country to "c", "co" and "countryCode", it resets everything when the field is empty and the setting asks for it, and it leaves "co" and "countryCode" alone when a code cannot be resolved.

Today the control overrides `AddValues`, which fills a caller-supplied dictionary keyed by attribute name. It also overrides `AddRequredPropertyNames`, which adds "co" and "countryCode" with a false flag when they are absent, and a public `DataBind` taking `PropertyEditorInfo` values. The nested drop-down overrides `CreateValueRangeControl` with an `IAdmValueRangeConstraint`. The base class now exposes a protected `GetModifications` that returns `PropertyModification[]` and an `AffectedPropertyNames` property. `DataBind` there is protected and takes `PropertyInfo`, and the value-range hook takes `ValueRangeConstraintInfo`. The current values come from `GetValues()` rather than a `Values` property. I need to move each override onto its new counterpart.

For `GetModifications` I build a local list of `PropertyModification` and return it as an array. The null check on the incoming map goes away because nothing is passed in. The logic stays as it is. When `GetValues()` returns null and `InsertNullValuesIfNoValue` is set, "c" and "co" are cleared and "countryCode" gets a single 0. A `PropertyModification` built with only a name probably means "no values", matching the old null entries, and I should confirm that in the type. When the setting is off and the country is empty, nothing is emitted. Otherwise "c" is always written, and "co" and "countryCode" are written only when `foundNotAll` is false. I keep the order of entries the same so any consumer that cares about order sees no difference.

For the required names I could rebuild the old "add only if absent, with false" merging. The new contract is simply a list of names the editor touches, so I return `PropertyName`, "co" and "countryCode". I don't know how the base class now treats overlap with names listed by other editors, or whether the old false flag has an equivalent. The old comment stressed keeping a flag another editor had set, so that merging behaviour still needs a look in the base class. I won't try to reproduce it here. The explicit call to the base method also disappears. I return `PropertyName` rather than a hard-coded "c" so the primary attribute still follows the configured property, on the assumption that it was what the base contributed before.

`DataBind` keeps its null check and its explicit errors when "co" or "countryCode" is missing from the data. Only the parameter type and the accessibility change, and its comment now points to `AffectedPropertyNames`. The `coEditorInfo` and `countryCodeEditorInfo` fields become `PropertyInfo`. Any member accesses on them further down, in `Editable` and the binding code, need checking against the new type. The drop-down override only needs its parameter type changed, provided the base call and whatever it reads from the constraint still line up.

Code outside this control that called the old public `AddValues`, `AddRequredPropertyNames` or `DataBind` directly no longer compiles against the protected members. It probably changes alongside this as part of the same base-class rework.

Tests should pin down the three output shapes of `GetModifications`. The first is an empty country with `InsertNullValuesIfNoValue` on: three modifications, with "countryCode" holding 0 and the other two empty. The second is an empty country with the setting off: no modifications. The third is a country whose code fails to resolve: only "c" is present. A fully resolved multi-value case should produce matching "c", "co" and "countryCode" arrays. `AffectedPropertyNames` should contain all three names, and `DataBind` should still throw clearly when "co" or "countryCode" is missing.